In the MahJongConfig loader for showdown events, the local array that holds the split number attribute is called `num`. It sits right beside `Data.number` and `str_num`, so it is easy to confuse with the single number field. Give it a clearer, plural name so readers see that it is the list of parsed items. Behaviour must stay exactly as it is.

The parsing block splits `str_num` on commas into a local array named `num`. When there are exactly three items, it sets `Data.number` from the first item and fills `scoreDict` with keys 1 through `num.Length`, each mapped to `num[i-1]`. `num` sounds like a single value, and next to `Data.number` the code reads as though a scalar is being indexed. I'll rename the array to `numbers`. That is a purely local rename: the early return on an empty string, the three-item check, the loop bounds, and the `mMahJongShowDownEventDic.Add` call all stay as they are.

The comment above the loop refers to `num[0..2]`, so it must change to `numbers[0..2]` or it will point at a name that no longer exists. I considered renaming `str_num` as well, but the goal here is only to remove the clash with `Data.number`, so I'll keep the change small. No test needs new behaviour. At most, one check that "5,10,20" still yields number=5 and {1:5, 2:10, 3:20}, and that a two-item value leaves `scoreDict` unset while the event is still stored, would confirm nothing shifted.